The Home screen's footer has no announcement banner. Players never see current promotions there, so they cannot tap through to the event, gacha or screen it points at. Home should show the banner, and a tap on it should take the player straight to its destination.

When Home opens, the menu shows the footer and then sets ranking enablement, the mission count and the mail badge, but it never gives the footer any banner data. I plan to pass viewModel.BannerDataList to the footer right after ShowMenu. The list has to be filled during login, so a banner fetch step goes in next to DeliveryMaster. The prefab also needs a button on the banner so its press can follow the shortcut.

Following a banner's shortcut closes every open screen before it opens the target. Home sits last on the stack, so it also has to end when asked. Right now the class probably inherits an OnEnd that does not close it, so I will override OnEnd to call End() and return true. I am also adding special handling in the shortcut flow for the gacha case. A gacha destination needs the gacha list, and only the gacha screen fetches it, so the shortcut controller has to fetch it first and must stop cleanly if that call fails. A test should confirm that a banner tap from Home closes Home and opens the right screen, including the gacha case when the list has not loaded yet.